The subtitle line breaker uses local variable names that do not say what they hold. `bring` and `bring2` are unclear, and nothing links them to the carry-down behaviour that the comments around them describe. That makes the wrapping logic harder to follow and review. Rename these locals so they state their role: the token moved to the next row, and the opening bracket or quote carried with the token that follows it. Wrapping behaviour must not change.

In the no-break-before branch, when `last > 0 && nonSpace >= 2`, the code keeps `line[last]` in a local called `bring`. It then cuts the row from `last` onward, trims trailing spaces, flushes, and re-adds that token followed by the current token. Later, an opening bracket or quote at the row's end (`NoBreakAfter`, guarded by `line.Count > 1`) is pulled off into a `Token?` called `bring2`. That value is then either prefixed to the text given to `HardSplit` for an over-wide non-CJK token, or re-added before the token. The names hint at "bring along", but the `2` suffix tells a reader nothing. I'll call the first `carried` and the second `carriedOpener`. Those names match the existing comments ("the carried token", "an opening bracket or quote… moves down"). I'm keeping the pattern variable `b` because its scope is a single line.

This is a rename only. Every condition, the `RemoveRange`/`TrimTrailingSpaces`/`Flush` order, and the `?.Text ?? ""` fallback stay exactly as they are. Other files are getting similar clarity renames, such as tuple access moving to named members, so this fits that cleanup. The existing line-breaker tests should pass unchanged. If coverage is thin, I'd add tests for three cases. A no-break-before mark that pulls the previous token down. An opener at the row end that moves with the next word. An opener in front of an over-wide word that gets hard-split together with it.